The typewriter mask breaks in two cases. A single word longer than the per-line character limit never fits, so it never goes onto a line and the text never finishes. Re-running the effect leaves the line masks from the previous run still active and still reporting completion. Long words should get their own line, and each run should start clean.

The line-building loop only takes the next word when `i_Line.Length + i_Words[0].Length + 1 <= m_MaxCharacterPerLine`. If a word alone exceeds that limit, it is never removed from `i_Words`. The else branch probably closes the current line and starts a new one, but the empty line still can't take the word, so the loop never ends. I'm adding a check that always accepts a word when `i_Line` is empty. That way an oversized word sits alone on its own line and overflows. I'm not splitting the word, because breaking mid-word would look wrong in a typewriter reveal. I still need to check that the else branch doesn't push an empty line.

Before the loop, I'll also go over `m_ListLinesMask` and call `Disable()` on each entry. I'll unsubscribe `MaskEnded` from each one too, so a restart doesn't stack duplicate handlers or let stale masks advance `m_LineToMask`. Tests should cover a word longer than the limit ending up on its own line, and calling the method twice firing `MaskEnded` once per line.